When client data is saved with merging turned off, the stored data seems to stay tied to the caller's dictionary. Editing that dictionary after the save changes what later reads return. A save should capture the values as they are at the moment of the call.

The test saves anna's data with `ClientDataSave`, first merging and then with the merge flag set to `false`. After that it expects `ClientDataGet` to return only "zoom=3". In the non-merging path, the store probably keeps the dictionary the caller passed in instead of copying it. If so, the caller and the store share one object, and a later `zoom["zoom"] = "4"` would change the stored state. The merging path probably copies into an existing dictionary already, so the problem likely shows up only when merging is off. The fix is for the save to take its own copy of the entries before storing them, rather than asking every caller to pass a copy. The copy goes in the save method, not in the getter, so nothing that reads the stored dictionary later can see a caller's edits. I still need to check whether `ClientDataUpdate` hands out the live dictionary, and whether it has the same problem.

The test should hold the dictionary in a variable, save it with merging off, change its value afterwards, and assert that the read still returns "zoom=3". The existing merge assertions stay the same and still cover the merging path.